Open-server activities are filed under the wrong activity whenever a config row's id differs from its type. The activity table comes from config on every init, and each entry should be found by the activity type that the server messages and the UI use. Today a row with id 2 and type 1 is not filed as the level-up activity. Its progress, red dot and the window's claim buttons then do not line up. Entries should be keyed by type, so any row id works.

In `OpenServiceMng.InitLocalData` the table is cleared and rebuilt from the configured rows. Each `OpenServiceInfo` is stored under `(OpenServiceType)openServiceType.id`, and the comment there says the same. That only works while a row's id happens to equal its type. The existing test fixture uses id 1 with type 1, so the mistake is hidden. The pushed `pt_open_svr_punch_top_d523` carries `act_id = 1`, and the test reads `openServiceInfoDic[OpenServiceType.UpLevHero]`. Both speak in activity types, not row ids.

The fix is to key by `openServiceType.type` and correct the comment to match. I could instead translate row ids wherever the dictionary is read. But every reader already thinks in `OpenServiceType`, so fixing it once at the point where the table is built is smaller and clearer. One edge case: if two configured rows share a type, the later one overwrites the earlier. That probably needs a look against the real config, and keying by id never surfaced it.

The test should break the coincidence, so I change the fixture row to id 2 while keeping type 1. The existing assertions on `MyValue`, `ShowRedPoint` and the player's red-dot tag must still hold under `UpLevHero`. I also want the path through the window pinned down. The test opens `OPENSERVICEACT` and pushes the progress of 150 with rank 4. It then clicks the `GetBtn` of the second goal row in `OpenServiceMainWnd.itemGrid` and expects a `pt_action_two_int_d012` with the `cs_get_award_punch` action. That request should carry the type 1 and the goal 12, not the row id. That proves the window is wired to the entry stored under the type.